Several data-access methods in the SELNOLOR.Domain.Basic layer store the return value of `SqlHelper.ExecuteNonQuery` in a local named `Id`. These include the hotel room update, the room cancellation update, the Expedia room update and the PMS quotation submit. The value is not an identifier. It is the result that decides between the success and failure status in the returned XML, so the name misleads anyone reading or maintaining these methods. The wanted outcome is a local name that says what the value is, in line with the naming cleanup under way elsewhere in this namespace. The XML each method returns should not change.

Each of these four methods follows the same shape. It parses `xmlRequest` into `xdoc` and pulls fields out of it into `SqlParameter`s. It calls a stored procedure through `SqlHelper.ExecuteNonQuery` and assigns the integer result to `int Id`. It then checks `Convert.ToString(Id) == "-1"` to choose between a status like "Updated Successfully" or "Submitted Successfully" and the failed branch. The procedures are `B2B_UpdateHotelRoomDetails`, `UpdateHTL_RoomCancellationDetails`, `B2B_UpdateHotelRoomDetailsForExpedia` and `B2B_sp_Pms_Quotation`. Nothing else reads `Id` beyond that comparison.

The problem is only the name. `ExecuteNonQuery` returns a row count, or -1 when none is reported, as the comments above each check already explain. Calling it `Id` suggests a newly inserted key or a record identifier, which is exactly the wrong idea in a method that also handles `BookingID`, `CancellationID` and `RoomDetailsID`. A reader skimming the quotation method could easily assume `Id` is the new quotation's key. The surrounding effort in this namespace is replacing names like `ddX`, `ds1`/`ds2`/`ds4` and `doc1`…`doc17` with descriptive ones such as `xdoc`, `dsCreditCheck` and `xAgencyCode`, so this fits the same pass.

I'm choosing `iResult`. It states that the value is a result of the call and carries the type-prefix style already used for fields like `strConnectionString`. I considered `rowsAffected`, but that would read oddly next to the existing rule, because -1 means no count was reported and is the value that takes the success branch. A name that implies a count would fight the comments. `iResult` stays neutral about what the number means and lets the comments carry that. I'm also keeping the rename to the local and its one use in each method. Rewriting the `Convert.ToString(...) == "-1"` comparison as a direct integer check, or restructuring the success test, would change how the code reads beyond a rename. Those are better judged on their own, and the -1 rule probably deserves a separate look.

There's little room for edge cases in a pure rename, but I still need to confirm that no method already declares an `iResult` local or has a field of that name that would be shadowed. Each method uses the local only in its own `try` block, so the scopes are contained. Each declaration must change together with its comparison. Missing one leaves a compile error rather than a silent difference, which makes the mistake easy to catch. The comments above each check refer to the -1 rule rather than to the variable name, so they can stay as they are.

Nothing outside these methods should need to change. `Id` is a local and never leaves the method. The returned XML is built only from the fixed status strings, so callers see the same output. Other methods in the file that may use `Id` for a real identifier should be left alone, and I'll check that I'm only touching the `ExecuteNonQuery` results.

For testing, the useful thing to pin down is that each method's output is unchanged. When the stored procedure path yields -1, the XML should contain the same success status. When it yields any other value, it should contain the same failure status. A build of the project confirms that every reference was updated. A quick run of each of the four methods against a test database, comparing the returned XML before and after, would confirm that behavior did not move.